The generated P3R type files in the UE.Toolkit.P3RTypes namespace all open with the same header of using directives, and several of those directives are never used. That adds noise, may trigger unused-using warnings, and ties these files to namespaces they do not use. The header should keep only the imports these files need.

Every P3R type file in UE.Toolkit.P3RTypes begins with the same header. It pulls in UE.Toolkit.Core.Ue3, UE.Toolkit.Core.Types.Unreal.Domains, UE.Toolkit.Core.Types.Unreal.UE4_25 and UE.Toolkit.Core.Memory.Interfaces, plus a using static of IUObject. I believe none of these files refer to anything from those namespaces. The types probably rely only on InteropServices, the base Unreal types, the factories and their interfaces, Types.Interfaces, and the UE5_4_4 and UE4_27_2 namespaces. The header looks copied into each file unchanged, so the dead entries spread everywhere.

I am removing only those five directives and leaving the rest of each header alone. I am not running a blanket cleanup, because the other imports may be needed for layout attributes or versioned structs. The same edit goes into every sibling file. If these files come from a template or generator, that source also needs the fix, or the imports will come back; I still need to check whether one exists. The risk is a type that resolves only through a removed namespace, or an unqualified IUObject member pulled in by the static import. A full build of the project is the test, and it should show no new unresolved-symbol errors.